The Selmero API base-URL setting is read by its literal name, "selmero-api-base", in several places: the HTTP client registrations, the app context, the events subscriber and the API status messages. A typo or rename in any one of these would quietly break that consumer. All readers should take the key from one shared definition so they always agree.

In this file, both named HTTP clients, DEFAULT and GENERAL, set BaseAddress by passing the literal "selmero-api-base" to configuration.GetValue<string>. The same literal appears in AppContext, EventsSubscriber and the API status service. Nothing ties these copies together. A misspelling probably leaves GetValue returning null, and then new Uri throws when the client is built, far from where the mistake was made. I'm routing every reader through a shared constant, AppSettingsKeys.SELMERO_HOST_BASE_KEY, which must already exist or be added with the unchanged value "selmero-api-base" so existing config files keep working. That fits the same cleanup elsewhere, where identity-type and timeout literals move to named constants.

Only the key lookup changes. Each client's version, timeout and Accept header stay as they are, and so does the missing-value behaviour. A test should check that the constant equals the old key and that both clients resolve the configured base address.